In the method that builds a `TransferInfo` from agent data, the object under construction sits in a local named `x`. That name says nothing about what the value is. The method is long and has two switches that set its `Agent` and `BankAgent` parts, so it is hard to follow. Give the local a descriptive name without changing behaviour.

The method computes `agentType` from `agentSign` and creates a `TransferInfo` with `Kind` and `Supplier` set. It stores this in a local called `x`. The first switch sets `x.Agent` to a new `AgentInfo` for `Payment` and `PaymentSub`, and to null otherwise. The second switch sets `x.BankAgent` for `Bank` and `BankSub`, and to null otherwise. At the end the method assigns `x` to the `transfer` out parameter and returns true. Because the variable is named `x`, a reader has to scroll back to see what it holds, which hurts readability in a method this size.

I'll rename it to `info`. That matches the type `TransferInfo` and doesn't clash with the `transfer` out parameter or the `agent` source. The change is purely local: the initializer, both switch branches, and the final assignment to `transfer` all need updating together. I'll leave the field values and control flow as they are. No new test is needed. Existing tests for this path should pass unchanged because observable behaviour is identical.